GoSheets.GetCell does not reliably handle ragged sheets. If a row has fewer cells than the requested column, the callback should still fire with an empty string rather than failing or skipping. Sheets edited by hand often have short trailing rows, so lookups must hold up against them.

The current test only covers a rectangular two-by-two file, "a\tb\nc\td". It checks a normal hit at (2, 2), a column past the end at (3, 1) and a row past the end at (1, 3). Every row is full width, so nothing checks a row that is shorter than its neighbours. I suspect the column bound is checked against something other than the row being read, perhaps the first row's width or a width assumed to be uniform. If so, a short row would either index past its end or never reach the callback.

The fix should check the column against the length of the actual row that was split out. Any out-of-range row or column should then produce "" and still invoke the callback once, so the results stay aligned with the requests. I am extending the file with a third row holding only "e". Because row 3 now exists, the past-the-end row probe moves to (1, 4), and I add (2, 3), which falls inside the sheet's overall width but beyond that short row. The test should pin four callbacks in order: "d" followed by three empty strings.